Several package test cases use misspelled or misleading local names, such as "isMedieType…", "attrIntigrityCheck", "urlNode" for an id attribute, and a capitalised "IsValid". These make the validators harder to read and search. I want consistent, correctly spelled names with no change in validation behaviour.

In this test case, the loop over elements reads the parent's mediaType attribute. It sets two booleans, isMedieTypeCDA and isMedieTypeOctetStream, from exact string matches against "application/x.electronichealth.cda.package" and "application/octet-stream". The code returns early when there is exactly one attachment and the type is CDA, and it skips to the next element for either type. "Medie" is just a typo, so I'm renaming the variables to isMediaTypeCDA and isMediaTypeOctetStream and leaving every condition as it is. That includes the non-short-circuit & in the early return. Both operands there are plain bools with no side effects, so changing the operator isn't needed for a rename and would mix a logic edit into a naming pass.

The same cleanup runs across sibling test cases. attrIntigrityCheck becomes integrityCheckAttribute, IsValid becomes isValid, urlNode becomes idNode because it holds the @id attribute, and altElementsList becomes externalAtomicElements. A couple of redundant query or ToList steps also go away. None of this should change outcomes. Existing tests for each case should still give the same Pass/Fail status and Output text, and the single-CDA-attachment early return is probably worth pinning down.